The employee family grid lists each family member, but the relation and blood group come back only as bare IDs from the family table, so the screen cannot show readable names like the relation or blood group title. Family rows loaded for an employee should carry those titles too, without losing any member whose relation or blood group is unset.

Today `SelectByID` runs `SELECT *` against SETUP_EMP_FAMILYINFO filtered on EMP_ID and ordered by EFI_SEQUENCENO. That returns only the RLA_ID and BLG_ID keys, so the grid can display or match only raw codes. I want the titles in the same dataset instead of looking them up per row in the page. I'll join SYS_SETUP_EMP_RELATION on RLA_ID and SETUP_EMP_BLOODGROUP on BLG_ID. Both joins must be LEFT OUTER, because an inner join would silently drop a family member who has no blood group or relation recorded. The titles will simply be null for those rows.

To avoid duplicate key columns, I'll keep `FI.*` and add only RLA_TITLE and BLG_TITLE. I'll alias the family table and qualify EMP_ID and EFI_SEQUENCENO so the WHERE and ORDER BY stay unambiguous. The EMP_ID parameter binding is unchanged. The grid's bound columns probably need to point at the new title fields, which still needs a look. The family walk in the UI test now keys on a different text, probably one that comes from the joined title. A test should pin that titles appear and that rows missing a blood group still load.